The CSV output screen is an empty shell, so users cannot run a manual CSV export of property data. They need to start the export from that screen, see how many records went out or why it failed, and have the run logged as manual rather than automatic.

In menu, the run state fields p_syoribi, p_sts, p_inout_flag, p_auto_manual_flag, p_in_kensu, p_out_kensu, p_bf_date, p_bf_name and p_bf_size are private. csv_output fills them and they feed write_inout_log. The new csv_output form gets the menu as its Owner and calls csv_output("1"). Afterwards it has to read p_out_kensu and p_bf_name to report success, and p_sts to give the reason for a failure. I am widening those fields to internal rather than having csv_output return a result object. That keeps the existing log code unchanged, and the auto CSV input path, which sets the same fields, keeps working the same way.

csv_output also needs to be internal and take auto_manual_flag, defaulting to "2", so the automatic timer path still logs as automatic. Still to check: p_sts may be empty or "正常" on failure, so the message should append a reason only when p_sts has other text. A test should confirm that a manual run writes auto_manual_kbn as '1' and that the reported count equals p_out_kensu.